The Contracts project has been reshaped, and the protocol server code no longer builds against it. `Enums` is now a class holding nested enums rather than a namespace. The authentication and application-protocol enum members have been renamed or consolidated. As a result, the server that opens a public association and hands the listener socket to a concrete meter (TFC, EAA, BSC, PRG, SAA, FID2HXE) fails to compile.

The goal is to bring this code in line with the new contracts without changing its behaviour. It should still open a public, no-security association and still create each meter over the TCP wrapper transport.

Today this server awaits `MeterParent.AssociationAsync(AuthenticationTypeEnum.AssociationOrHighLow)`. If the result is not `AssociationStatus.Success`, it throws "Public Association Failed.....", and the catch block releases the connection. It then branches on the logical device name. Each branch casts `MeterParent.ConManager` to `TcpListenerConnectionManager` and asks `MeterFactory.createMeter` for a meter on the same `listenerSocket`, passing a type string and `Contracts.ApplicationProtocol.Tcp`. Finally it assigns the device name to the new meter. None of that flow needs to change. What breaks is the set of names it refers to.

In the reworked Contracts, `Enums` is a type, so `using Contracts.Enums;` has to become `using static Contracts.Enums;` for `AuthenticationTypeEnum` to resolve unqualified. The meter base class now defaults `AssociationAsync` to `AuthenticationTypeEnum.NoSecurityLn`, and the LYE meter's non-ciphered handshake moved from `Public` to `NoSecurityLn`. The constructors for `DlmsCosemMeter` and `LyeMeter` all default their protocol to `ApplicationProtocol.Wrapper` where they used `New`, `Old`, `COSEM` or `DLMS_COSEM`. `AssociationOrHighLow` and `Tcp` are probably gone along with those, or at least are no longer the intended values.

For the association, the error text makes clear that this step is meant to be the public association. The no-security logical-name member, `NoSecurityLn`, is therefore the right choice. I considered leaning on the new default and dropping the argument entirely. I keep it explicit instead, so the intent stays visible if the default ever shifts again. For the transport, `Wrapper` is the DLMS TCP wrapper layer. That is what these listener-socket meters speak, so it is probably the direct successor of `Tcp` rather than a behaviour change. Still, I want to confirm in `MeterFactory.createMeter` that `Wrapper` selects the same framing for every one of the six type strings.

A few edge cases are worth keeping in mind, none of which this work touches. The hard cast to `TcpListenerConnectionManager` still throws for a parent created over the UDP listener constructor, and that remains so. Device-name matching is substring-based, so a name containing two type tags goes to whichever branch comes first. Neither of these is in scope here, but the cast failure is the likeliest thing to be misread as fallout from this work.

Other code has to follow. A sibling protocol server builds TFC and BSC meters with `Tcp` and needs the same swap to `Wrapper`. Another server does the same `AssociationOrHighLow` association and needs the same using and member change. Beyond those, I still need to search the solution for remaining `using Contracts.Enums;` directives and references to the retired members, because anything left behind will stop the build.

A test should pin down three things. First, the association is requested with `NoSecurityLn`, and a non-success result raises the "Public Association Failed....." exception. Second, each device-name branch calls the factory with its own type string, the parent's listener socket and `ApplicationProtocol.Wrapper`. Third, the returned meter carries the name from `GetMrid`. A parent whose connection manager is not a TCP listener should keep throwing, so the test guards against accidentally softening that path.